The test helpers for driving WinForms editors are split across two classes in an awkward way. Typing text into a control, setting a control's Value, and reading a control's Value all sit in the scenario-step class. The low-level UI plumbing they depend on, such as field lookup and message pumping, already lives in the UI helper class. Tests across the suite mix the two classes for what are really the same kind of operation. I want these basic control operations to live with the other UI primitives, with the same behaviour, and all tests updated to call them from there. The step class should keep only scenario-level steps.

Right now the step class has three public helpers: Type, Choose and Value. Type looks up a Control with Ui.Field, focuses it, assigns Text and pumps messages for 50 ms. Choose does the same but sets a "Value" property, which it finds with the private ValueProperty helper. Value reads that property with no focus and no pumping. ValueProperty walks the type hierarchy and takes the first public instance "Value" property declared at each level. If none exists, it throws MissingMemberException. Every one of these already delegates to Ui.Field, and Type and Choose also to Ui.Pump, so they are UI primitives that happen to sit in the step class.

I'm moving Type, Choose and Value, together with the ValueProperty lookup, into Ui, and deleting them from Steps. The alternative would be to keep the Steps versions as thin forwarders, or to mark them obsolete. That would leave two names for the same thing, which is the inconsistency I'm trying to remove. All callers live in the test project, so a clean move and a mechanical rename of every call site is cheap. After that the compiler confirms nothing still points at the old names.

The hierarchy walk with DeclaredOnly matters and has to move with no change. Infragistics editors often declare or shadow Value at several levels. Calling GetProperty without DeclaredOnly can throw AmbiguousMatchException when a derived type hides a base property. Walking upward and taking the most-derived declaration avoids that. Because of this, I'm carrying the loop over exactly as it is rather than "simplifying" it. I'll also keep Value free of focus changes and pumping, since several tests read a value between actions. A pump there could fire handlers and change what the test observes.

The call sites are spread widely. This file uses them in several tests: tax invoice numbers, money types, status filters, amount editors and the invoice header combo. Note that Choose is also used to set numeric editors such as UNEAmount to decimal values. The account, fund and fee-batch tests need the same edits, and so do the document-tracking and CAV tests. Those last ones include setting a date editor with a DateTime. Inside the step class itself, AccountList calls Choose and Type unqualified. Once those methods leave the class, those calls must become Ui.Choose and Ui.Type or they won't compile. Click, Text, Field, Row, Tick and the other step helpers stay in Steps, so those calls are left alone. Files I haven't opened probably use the helpers too, so I'll build the whole test project and sweep for any remaining Steps.Type, Steps.Choose or Steps.Value.

One detail to check in Ui: a method named Type sits next to uses of System.Type in the reflection loop. Inside ValueProperty, the loop variable is declared as Type. In a class that also has a method called Type, I need to confirm the compiler still binds that name to System.Type in type position. If it doesn't, I'll qualify it as System.Type. Ui will also need the System.Reflection using for PropertyInfo and BindingFlags, if it doesn't already have one.

No new test is needed for the move itself. The existing UI tests are the check, since they go through every path: text fields, combos, option sets, numeric and date editors, plus reading values back after a money-type switch. They should pass unchanged. What they pin down is that focus-then-set-then-pump ordering still triggers the forms' change handlers. For example, the Dollar switch in the tax-invoice test must still change UTETotalInCapital, and checking a grid row must still update UNEAmount.